The project does not build. This file still pulls in namespaces that no assembly in the solution provides (Evlalin.DiskTools, Reestr.Properties, SystemFrame). It also names the movement enum through a qualified path that the compiler cannot resolve. Sibling files have the same kind of dangling references. Until everything compiles, nothing can be run or tested, including the edit-history parameter sets. I want the file to compile cleanly against the types that actually exist. The next/previous navigation must behave exactly as it does today.

Today the file opens with using directives for Evlalin.DiskTools, Reestr.Properties and SystemFrame. Nothing in the solution defines those namespaces now, so each one is a compile error on its own. The navigation handlers also spell the enum as Reestr.EasyDigitalPhotoEditor.MAINMOVEMENT. That path probably does not resolve, because EasyDigitalPhotoEditor is a namespace of its own rather than something nested under Reestr. I still need to confirm where MAINMOVEMENT is declared before I rely on that.

The fix for this file is small. I drop the three dead usings. I also shorten the qualified enum references to EasyDigitalPhotoEditor.MAINMOVEMENT. Inside namespace Reestr, that shorter name lookup probably falls through to the top-level EasyDigitalPhotoEditor namespace, which the sibling files use. I prefer this over adding a using for EasyDigitalPhotoEditor and writing just MAINMOVEMENT. Keeping the prefix makes it obvious which enum is meant, and it avoids a bare type name that could clash with something in Reestr. I keep the using Reestr line, even though it is redundant inside the Reestr namespace, because it does no harm.

The state transitions themselves must not move. Pressing "next" gives these results:
- MOVING_TO_PREV becomes UNKNOWN.
- MOVING_TO_NEXT stays MOVING_TO_NEXT.
- UNKNOWN becomes MOVING_TO_NEXT.

Pressing "previous" is the mirror image:
- MOVING_TO_PREV stays MOVING_TO_PREV.
- MOVING_TO_NEXT becomes UNKNOWN.
- UNKNOWN becomes MOVING_TO_PREV.

Both handlers still set WaitingForRefresh afterwards, and the previous-direction handler then checks IsCanMovePrev. I only rename how the enum is referenced and keep every comparison and assignment in the same order. The comment above the first block describes this behaviour, so it stays correct.

This file is only one piece of the build repair. Other files drop their own dead usings, for helper and filter namespaces such as ThreadTask, ShadowLabel and ExternFilters. Several types that those files reference but nobody defines now need declarations. These include the thumbnail records, the slot state for the thumbnail strip, the file descriptor, the tool-window base, the loading form, and the rotate and auto-levels parameter sets. Where the code reads no member of a type, an empty class is enough. Where members are read, they need the fields and defaults the callers expect. I still need to check every remaining compile error in the project, because more dangling references probably hide behind the first batch.

One edge case is worth a look. If something in Reestr were ever named EasyDigitalPhotoEditor, the shortened reference would bind to it instead of the top-level namespace. I will check that no such type or nested namespace exists. Another is the unused System.Web and System.Threading usings. They are not errors as long as the assemblies are referenced, so I leave them.

For tests, the first thing to pin down is simply that the solution compiles. Beyond that, a unit test should exercise one editing parameter set end to end. It should write the set to its XML string, construct a fresh set from that string, and check that both the custom value and the base fields survive. The base fields are ParamName, ParamType and ParamVer. Such a round-trip test is planned for EPEdge with a radius value. A test of the navigation state machine would need a frame instance, so I leave that to manual checking unless the frame is easy to construct.